On the ResultsRow component, the bindable property behind Title does not follow the usual naming convention that MAUI and its tooling expect: the backing field's name does not match the property it registers. This makes the component confusing to read and maintain, and it can stop XAML and bindings from resolving Title as a bindable property the way they do for Value. The row's title should be set through the standard pattern, and it should keep updating the title label exactly as it does today.

ResultsRow registers a BindableProperty under the name "Title" with a string type, an empty-string default and a OneWay default binding mode. Its propertyChanged callback writes the new value, or an empty string, into TitleLabel.Text. The static field that holds this registration is called NameProperty, though, and the Title CLR wrapper reads and writes through NameProperty. Every other property here pairs a field named after the registered property with the Property suffix: ValueProperty for "Value", CheckedProperty for "Checked", RowDecorationsProperty for "RowDecorations". Title is the only one that breaks the pattern.

The mismatch matters beyond readability. MAUI's XAML handling and a lot of binding tooling find a bindable property by looking for a static field named after the property plus "Property". With the field called NameProperty, that lookup fails for Title. A reader could also easily take NameProperty to mean there is a "Name" property, and that name is close to the Name members that MAUI elements already have.

The fix I want is to rename the field to TitleProperty and point the Title getter and setter at it. The registration itself stays the same: same registered name, type, owner, default, binding mode and callback. Runtime behaviour of setting Title in code therefore does not change. I am not changing visibility in this step. The field stays without the public modifier, just as CheckedProperty does, while ValueProperty and RowDecorationsProperty are public. Whether XAML bindings to Title, or to Checked, really need the field to be public is still worth a look before I call the binding part finished. Keeping the old NameProperty as an alias is not worth it. The field is not public, so only code inside the class can reach it.

Because ResultsRow is a partial class, the other part (probably the XAML code-behind or generated code) and any related files have to be checked for leftover NameProperty references, or the build breaks. A test should create a ResultsRow, set Title, and check that TitleLabel.Text matches. It should also check that setting Title to null gives an empty string. If practical, a second test should bind Title from a view model and confirm the label follows changes.